The Energy value on the Evolve screen can show a long fractional number at some levels instead of a clean whole number, so the stats panel looks broken. Energy should always appear as a plain integer, like the other stats. This should hold at higher levels too, for example at CurrentLevel 2 with vitality 5.

The Energy line of EvolveValueString is built from Constants.StaminaDescreaseLevel[UserPrefs.CurrentLevel] * 100 plus (UserPrefs.vitality - 4). That array is probably floating point. Multiplying a float fraction by 100 rarely gives an exact whole number, and adding the int vitality bonus keeps the result a float. The string then carries whatever the float formats to. At level 0 it would print "51", which the existing check expects. At other levels it can probably print stray fractional digits.

My fix is to cast only the scaled stamina product to int before adding the vitality offset. The sum is then an int and formats without decimals. The other option is a format string or rounding. I prefer a cast here because the rest of the line uses plain concatenation, and Energy is meant to be a whole percentage. Truncation is the edge case to watch. If a product lands just below a whole number, say 59.99999, the cast drops it to 59. So the test has to pin real expected values rather than only check that no decimal point appears. I am extending the shop test to set CurrentLevel to 2 before evolving. That makes the whole Values string checkable at a non-zero level: level "3", health "14", attack and speed "30", and Energy "61" with vitality 5. That catches both the formatting and any off-by-one from truncation.